The server's date reply to the client (message 163) follows the host machine's culture, so it differs between servers, while other replies already use dd-MM-yyyy. Make it always dd-MM-yyyy. Also, disconnecting a socket the peer has already reset should still close and dispose it.

GDATE appends DateTime.Today.ToShortDateString(), which depends on the current culture. A US host sends month-first with slashes, while message 257 already advertises the "dd-MM-yyyy" pattern to the client. I'll use the fixed format string ToString("dd-MM-yyyy") so the reply matches that pattern regardless of locale. Prize trophies build their custom var with ToShortDateString() too, so that call changes to the same format. The tests comparing message 163 and the stored trophy var then need to expect the fixed format, not the local short date.

In the disconnect path, Shutdown(SocketShutdown.Both) can throw a SocketException when the connection was reset. It sits inside a try, so Close and Dispose may be skipped and the socket is never cleaned up. I'll wrap only the Shutdown call and ignore SocketException, so Close and Dispose still run. I'm keeping the outer try as it is rather than moving cleanup around.